The tickets forms crash with null reference errors. Their helper objects for tickets, local tickets, ticket printing, permissions and data tables are declared but never created before use. Any action that touches them fails. Each form should work as soon as it opens.

In this form, ClassTic, ClassTicLoc, ClassIT, ClassAv and ClassDt are declared as private fields with no initializer. Nothing I can point to assigns them before the form's handlers call into them, so the first call throws a NullReferenceException. The sibling ticket forms have the same gap. I'll give each of these fields an inline new instance at declaration. That way they exist before any constructor body or load handler runs, and the order of form setup doesn't matter. Assigning them inside a constructor would also work, but it is easier to miss on a later edit.

I'm leaving ClassO, the sucursal and terminal locals, and the two currency locals uninitialized. They probably depend on values chosen at load time, and that still needs a look. Other forms also need constructors that call InitializeComponent, and the ClassC.Conex calls need to switch from ref to out. A test should open the form and exercise a ticket lookup and a print without a null reference.